In the headset, the 3D popup misbehaves in two ways. When a page's picture has not finished loading or is missing, the popup keeps showing the previous page's picture, which is wrong and confusing. It should show no picture until its own arrives. Also, a popup whose text is very large, such as a size-300 font in a horizontal layout, freezes the player when it opens. Both should work: the popup shows only its own picture, asks for the file again on a later visit, and fits oversized text without hanging.

In applyDefinition the popup asks ResourcesLoader for the texture. It writes popupImage.texture only when isTextureLoaded already reports true. If the texture is still loading, or the file is missing, the RawImage keeps whatever texture the previous page left there. So navigating from a page with photo.png to one whose image is late still shows photo.png. The fix is to assign popupImage.texture from loadedImage every time. When the texture is not ready, loadedImage is probably null by then; that needs checking against the earlier lines of the method. The image then shows nothing until Update assigns the texture and resizes.

That exposes a second problem in ResizePopup. Both the horizontal and vertical branches count the image as a section whenever popupImage.enabled is true. They then call getTextureWidth and getTextureHeight, which fall back to popupImage.texture when the definition gives no size. With a null texture that dereference fails. So both branches should also require popupImage.texture to be non-null, and the image then contributes no section or size until it arrives. I'll note in the getTextureHeight comment that ResizePopup guards this. I prefer that guard to skipping the assignment, because a missing texture must really mean an empty image.

The freeze comes from the text-fitting loop in the horizontal layout. It widens textWidth by one unit until the wrapped text's preferred height is no more than contentWidth. With a huge font, even a single line is taller than the content height, so the condition never becomes false and the loop runs forever. Once the box is as wide as the text's preferred width, the text sits on one line and no extra width lowers it. So the loop should also stop when textWidth reaches LayoutUtility.GetPreferredWidth. The text may then overflow vertically, but the popup opens. Clamping the font size instead would change the author's content, so I'd rather bound the loop.

Tests should pin down three things in the headset. The popup's texture is null on a page whose image is missing, not the previous page's picture. After the file appears and the page is visited again, the texture is the new image. Opening a popup with size-300 text completes within a timeout and leaves the popup open. The re-request on a later visit probably involves the loader too, which needs a look.